The recovery test restarts the test service three times, and each time it repeats the same two statements: abort the host, then start it again with the same port and credentials. Make the restart a single, readable step, so that the test states its intent and the credentials live in one place.

In Recovery_ReconnectsAndLogsInAgain, each restart is written out as host.Abort() and then host = KNmDpcriService.Start(port, "ana", "secreto"). This happens three times, and the "ana"/"secreto" pair is copied each time. I want a private Restart() helper next to Login(). It aborts the current host and reassigns the host field, so the later teardown still aborts whichever host is live. Because the helper assigns the field and not a local, nothing the test depends on changes. I'm keeping the credentials literal in the helper rather than pulling them into a shared constant, because the setup code probably starts the host the same way and still needs a look before I touch it.

This is only a refactor. The test must still prove the same three things. After the first restart, AS_GetRecords on "SALIDAS" returns "<ROWDATA />". After the second, Sql returns the "<ROW X=\"1\" />" row. After the third, Generic throws a COMException whose message ends with "ingrese nuevamente".